When the touch pad's position button moves the pad to its next position, the native side should be told the new position, so the host can persist or react to it. The existing test checks only the on-screen layout, so the report goes unchecked.

The test PadPositionButtonMovesThePadToTheNextPosition presses "PadPos Button" and checks two things. The ring moves to x 120, and the command button ends up left of centre. That is, centre left becomes right. Nothing checks whether the change is reported through MenuPortSystem.s_toNative. I want the test to capture what goes out on that delegate and assert it. The expected payload is the short array { 3, TouchPad.PAD_POS_RIGHT }. I take 3 to be the message tag for a pad-position update, but the production side of that still needs a look.

I will swap s_toNative for a lambda that records the data and ignores the port. The swap goes inside the try, and the original delegate is restored in the finally, next to the existing SetPosPadSize reset, so other tests see the real sink. I will save the old delegate before calling WithPad. Using a captured variable is simpler than adding a test hook to TouchPad. A null sent means no message went out, and then the equality assertion fails.